Several tests in GameTests open with the same three-step preamble: build a Host, press once to start, then settle time so the computer makes its opening move. The repetition hides what each test is really about and invites drift if the start-up sequence ever changes. I want that shared setup expressed once and reused, with a short description of the state it produces, so each test reads from its own point of interest.

Today PlayerTakesTwoFromOneRowInATurn, PlayerTakesOnlyTheRightmostOfOneRowWhileNotFrozen, GameEndsAndRetryStartsAFreshOne and PressWithNoTakeMakesNoMove each start by constructing a Host, calling Press, and calling Time.Settle. That sequence means "a game has started and the computer has played its opening", which is exactly the precondition those tests need. It is spelled out identically each time. I'll pull it into a static helper, Opened, next to the existing Rows helper, with a doc comment naming the state it returns, and have each of those tests call it.

I prefer a plain static factory over moving the setup into the test class constructor. xUnit builds a fresh instance per test, so a constructor would work, but some tests in the class may need a host that has not been pressed yet, and a constructor would force the opened state on all of them. A named factory keeps the choice per test and reads clearly at the call site. The order of Press before Settle has to stay the same, since settling is what lets the opening play out. Behaviour should be unchanged. I only need to confirm that the four tests still pass and that any test needing a different start keeps its own setup.